Saving a new loan request from the loan request form currently depends on the operator typing a payment count; with no count entered, the request does not come out with a sensible value. A new request should be saved with 10 payments when no count is entered, matching the 10-installment terms used later in the acceptance flow.

The banking job test opens the loan request form, fills account number, price 20,000,000, the "to" lookup and the add-days combo, and also types 12 into txtPaymentCount before Save and Close. It then reads the last BN_LoanRequestD row and asserts Tot, PaymentCount and BN_Fix_LoanRequestDType_ID. Because the test supplies the count itself, it never checks what the form does when the operator leaves it alone. That is the case the behaviour change is about: a request saved without an entered count should store 10.

So the test should stop setting txtPaymentCount and expect PaymentCount 10 alongside 20,000,000 and type 1. That pins the default at the database level rather than in the textbox. 10 also matches the later step, where 15,000,000 is accepted in 10, so the rest of the scenario stays consistent. The form and its save path probably need to supply the default, which still needs checking, along with any other tests that rely on the old value. An explicitly entered count overriding the default would be worth covering in a separate test.